The level scripts still fetch the old drag component, DraggableItem, when they lock and unlock draggable objects. The scene objects are moving to the newer drag component, so these lookups will fail. In Level300 that breaks the lock that keeps an item or the tray from re-hitting the face during its return tween. Every level should lock and unlock dragging correctly against the component the objects now carry.

In Level300, an item touching the face gets dragging and its TriggerEmitter switched off. It then tweens back to its stored position in poses over 1 second, and the OnComplete callback turns both back on. The tray does the same on the wrong-count path. When count reaches 7, the tray is locked and never unlocked. All of these calls go through GetComponent<DraggableItem>(). Once the objects carry DraggableItemV2 instead, that lookup probably returns null and Disable() throws, so the tween and the face reaction never run.

I could attach both components or write a shared wrapper. But the other levels (Level307, Level308, Level334, Level335, Level336, Level86, Level249, Level257, Level211_fire) are all being moved straight to DraggableItemV2. So I'll change the type in each GetComponent call here too and keep Enable/Disable as they are, which assumes V2 exposes the same methods. The change only swaps types and doesn't touch ordering or the tween logic.

I still need to check that the Level300 prefabs actually have DraggableItemV2 on every item and on the tray. A test should show that a dropped item can't be dragged until its return tween finishes, and that the tray stays locked after the seventh hit.